The Modbus polling code is harder to read than it should be because its accumulator buffers have inconsistent, misleading names. In the bit-read path the buffer that collects a whole group's results is called readPeken, as if it held a single peken, and in the word-read path the same role is played by readGroup. The dispatch loop also declares a throwaway local just to pass a block along. I'd like these tidied so both read paths read the same way, with no change in behaviour, since this code is maintained and compared side by side often.

Right now the bit-group reader allocates a MemoryBuffer of 1024 bytes named readPeken, pads it per peken with FillSpace1Byte, appends each response expanded by BitUtils.Enlarge8 so every bit becomes a byte, and finally hands its bytes to _BitReadComplete. The word-group reader does the same with a 2048-byte buffer named readGroup, FillSpace1Word, raw appended responses, and _WordReadComp. Both buffers accumulate the entire group across all pekens, so readPeken is simply the wrong name: a reader expects it to be per-peken, which collides with the per-request buffer mem built inside the loop. The two methods are structurally twins but use different names for the same concept, which makes comparing them needlessly awkward.

I want one name for both, and "all" fits: it is the buffer holding everything read for the group, contrasted with mem for a single request and batches for a single response. I considered something longer like groupBuffer, but the short name keeps the loop bodies compact and still reads clearly next to mem and batches. The rename is purely local to each method; the buffer capacities, the fill calls, the Enlarge8 expansion, the length assertions, CatchSlowIO and the completion calls all stay exactly as they are, just referring to the renamed variable.

In the dispatch loop, the branch for Block currently casts into a local b and then calls WriteOneBlock(b). The local adds nothing, so I'll pass o as Block directly, matching how the MbGroup branch already calls ReadGroup(o as MbGroup). The is check right before guarantees the cast is non-null, so behaviour is identical.

Since nothing observable changes, the main risk is a missed occurrence of the old names; the compiler will catch any leftover reference. I need to make sure every use inside each method is updated, including the final ToBytes passed to the completion handler. A test, if any, should simply confirm that a bit group and a word group still produce the same completion data as before, with bytes indexed by address minus grp.FromAddress as the existing comments require.